The notification badge on the admin console's command bar shows the number of registered terminals. Pressing the notifications button only reloads the device list, and so does the snapshot-update command. Users cannot see or open the maintenance notices that the server sends. The badge should count the pending maintenance notices and stay empty when there are none. The notifications button should show each notice to the user. Snapshot update should fetch each checked device's snapshot. The service restart helper should reuse the shared stop logic instead of carrying its own copy.

Right now, when HOME_GET_MOBILEINFO arrives, the handler writes _homeVM.DeviceDataList.Count into _commandBarVM.NotificateNum. So the "notification" badge is really a terminal counter. ShowMaintenanceMessage fills the flyout with maintenance items, but only on HOME_NOT_ACCESSABLE and similar paths. It goes through FlyoutMessageVM?., so if nobody has created that view model the call does nothing. In the command handler, Notificate and UpdateJpeg share one branch that calls _homeVM.GetDeviceData. Neither command does what its name says.

The fix is to make maintenance notices the single source of the badge. I create the FlyoutMessageViewModel during initialization, next to where NavigationVM and CommandBarVM are set. Because it always exists, the null-conditional can go. ShowMaintenanceMessage is then also called on HOME_GET_MOBILEINFO, since that server answer can bring new entries. After SetItemData it counts MessageList and sets NotificateNum. A count of zero gives string.Empty rather than "0", so no badge appears. I could keep the terminal count and add a separate notice badge, but the command bar has only one NotificateNum, and a badge that counts terminals confuses users. The Notificate command opens the notices. The simplest way is one information message box per MessageList entry, using WORD_TITLE_CONFIRM. An empty list then shows nothing, which is fine. UpdateJpeg gets its own branch that runs StartProcess with _mainModel.MakeThumbnailModel over the checked devices and _mainModel.SetCameraJpeg per device.

ShowMaintenanceMessage is async void and awaits the model, so the count is taken only after SetItemData finishes. Two overlapping calls could finish out of order, and the last one to finish decides the badge. MessageList must be updated on the UI thread; that still needs a look. One message box per notice can be tedious if there are many, but it is enough for now.

In ServiceRestart, the try/catch that stops the ServiceController and waits for Stopped with SERVICE_WAIT is a copy of logic that belongs in a shared place. I call Utility.ServiceStop(serviceName) instead. I need to check that it logs failures the way the removed code did and skips services that are already stopped. After this, SERVICE_WAIT and the ServiceController usings may be unused here. Tests should cover three things. The badge is empty with zero notices and shows the count otherwise. It updates after HOME_GET_MOBILEINFO. Notificate shows exactly one dialog per notice and no longer reloads device data.